The RENRENIA program files we generate have their opening in the wrong shape. Each file opens with a file-begin line and a speed line before the header even starts. The Z parameters come only after the variables and counters, not with the other parameter lines. Nothing marks where the header ends and the main program starts. We want the header to open the file, speed to sit inside the header, and Z parameters to follow the DMC parameters. After the header closes, a clear start-of-main marker should follow, so the file layout is predictable for the unit and for anyone reading it.

Right now, the file-level section writes these lines in order, after the optional "!T500WDatabaseProfile:" comment: FileBegin, Speed, BeginHeader, OriginHead, OriginZ, OriginDmc, DmcParam. Next comes the variables section, which reads tbFileVariables and skips rows with an empty value in column 1, and the counters section. Only after those, just before EndHeader, does it write ZParam. Every one of these lines goes through ConstructRENRENIAFunctions with dtrFile and both flags False, then through GetLinesOfTextFileFormat with block number 0. So the problem is ordering and missing markers. It is not a formatting problem in the individual lines.

I want BeginHeader to be the first structural line and FileBegin to be dropped here entirely. Speed then moves just inside the header. ZParam moves up next to DmcParam, so every parameter line comes before the variable and counter definitions. After EndHeader, a BeginMain line goes out before the numbered blocks, which are still numbered iBlockCount + 1. I am keeping the same helper calls and only moving them, rather than adding a new wrapper for the header. That keeps the change small and leaves each emitted line built exactly as before. Moving ZParam out of its old spot also takes it clear of the conditional variables/counters code that precedes EndHeader. FileBegin may still be used elsewhere, for example in a template or on another export path, so that still needs a look before deciding whether the enum value or its constructor branch can go.

A test should check the full sequence of file-level lines. It should cover the profile comment when present and when absent. After that comes BeginHeader, Speed, the three Origin lines, DmcParam, ZParam, then variables and counters, then EndHeader and BeginMain, then the first block numbered 1. No FileBegin line should appear, and ZParam should appear exactly once.